The Launch command is meant to save the open document and then start the client EXE, but whether the EXE starts has nothing to do with whether the save worked. The client should start only once the file has really been written, and never after a cancelled or failed save.

Right now the launch handler refreshes the File menu and calls either saveMenuItem_Click or saveAsMenuItem_Click. It then refreshes the menu again and decides whether to start the EXE by reading saveMenuItem.Enabled. That flag describes the menu's state, not the outcome of the save. After a successful save it probably flips to disabled, so the client may never start, and a cancelled Save As is not told apart from a real write. SaveFile and SaveFileAs already report success, so I will make both click handlers return that bool and use it for the decision. This is better than guessing from menu state. The INI and new-document paths go through SaveFileAs, so a cancelled dialog gives false and nothing starts.

The second fileMenu_Popup call goes away. The comment saying XCD is not null-checked still holds. A test should launch a sample with reserved run keys set, then check that the file on disk contains the app path and that fRemindConsume is cleared.